When the loading page closes, the slot's background music is picked by casting a hard-coded number plus the slot index to SOUND_CLIP. If the enum is reordered or gains entries, the wrong track plays without any error. The clip should be chosen by the named slot-music entry.

Right now CloseLoadingPage passes the cast (SOUND_CLIP)(6 + GameManager.Instance.slotIndex) to SoundManager.RequestToReplaceSound. That call stops the current clip and loops the new one on the music transform. The literal 6 only works as long as the first slot track sits at that position in the enum. The comment repeats the assumption but nothing enforces it. SoundManager loads clips from Resources by the enum name, so a wrong value quietly plays a different file or loads nothing. I'll anchor the arithmetic on SOUND_CLIP.SD_SLOT_1 instead. C# allows adding an int to an enum, so no cast is needed and the offset stays tied to the named entry. A lookup table or switch would also work, but it is more than this needs.

This still assumes the slot clips are declared one after another, starting at SD_SLOT_1, so the enum declaration needs a look. An index past the last slot clip would also produce an undeclared value. A test should set slotIndex to 0, close the loading page, and check that the looping music clip is named SD_SLOT_1.